When a blob entity is loaded from a save entry that names its own "prefab" instead of the prefab its data would normally give, that override is lost the next time the entity is saved. The entity then comes back on a later load as its data's default prefab. Entities loaded with an explicit prefab should write that same prefab path back when saved, so the choice survives repeated save and load cycles.

In the loading path, each saved entry can carry a "prefab" key. The code resolves a prefabPath from it, creates the entity with SVEntitiesManager.CreateEntity, and then applies the protoId to the SVDataScript. The saving path writes x, y and z plus per-component parts gathered from IUserBlobCallbacksSimple. It never writes "prefab", so the override holds for exactly one load. I need a way to get from a live GameObject back to the path it was created with. Adding a field to SVDataScript or to a component is one option, but not every entity is sure to have that script. A plain Dictionary keyed by GameObject would also hold destroyed entities alive and leak. A static ConditionalWeakTable<GameObject, string> avoids both problems. It attaches the path without touching any prefab, and the entry goes away when the object is collected.

I record the path only when the saved entry actually contains "prefab". That way, entities using their default prefab keep writing no key and the save format stays the same for them. I use AddOrUpdate in case the same object is registered twice. When saving, TryGetValue decides whether to write the key. A test should check three things: an entity loaded with "prefab" saves the same path, an entity loaded without it saves no "prefab", and a second load then save keeps the path. Whether pooled entity reuse in CreateEntity could carry a stale entry still needs a look.